The download and program folders in CANDriver are fixed to a hard-coded path under C:\ExampleVendor\AppData\VELNOLOR. On machines where the program's data folder setting points elsewhere, downloads and software packages end up in the wrong place. Both folders should follow the configured application data folder.

Right now `_downloadFolderPath` and `_programFolderPath` are constant strings pointing at a fixed vendor directory. The public `DownloadedFolderPath` getter returns that constant, and its comment even calls it a fixed local path on the service machine. The folder setting in `Members.AppDataFolder` is ignored. I'll make both static expression-bodied properties that combine `Members.AppDataFolder` with "Download" and "Program". A const can't depend on a runtime setting. Computing the path on every read also means a changed setting takes effect without restarting.

Another class has its own hard-coded destination folder under a different vendor path, C:\Fabrikam. That one should read `CANDriver.DownloadedFolderPath` so there is a single source. I still need to check that the folders get created if they are missing. A test should set `AppDataFolder` and check that both paths resolve beneath it.